The DrawOptions class and the highlight-state enum are hard to work with because their members have opaque names. These include the flags that decide whether a component's scale, rotation and offset are applied, the line thickness and line style override values, and the enum of highlight states. Each caller of these members has to read the nearby comments to learn what a field means. I want these members to have descriptive names so that drawing, hit-testing and extent code says what it does. Behavior, default values and the constructor's parameters must stay exactly as they are.

DrawOptions has boolean fields that control the component transform. The comments say one scales artwork by the print scale, one draws designer ports according to the tab sheet rotation direction, and one prints with the current view offset. The call sites treat them consistently: when a flag is off, the identity value is used instead, meaning rotation 0, scale 1 or offset 0. This happens in GetRealExtent, hit-testing, the connector search that temporarily zeroes fields, and primitive drawing. A double field set to -1 means "no thickness override", and a LineStyle field defaulting to STY_NO_VALUE means "no style override". The enum of highlight states (Normal, Selected, …) is likewise known only by an unclear name. The only problem is readability: every reader has to rediscover what these members mean.

I will rename the three transform flags to ApplyScale, ApplyRotation and ApplyOffset, the two overrides to LineThicknessOverride and LineStyleOverride, and the enum to HighlightState. I will keep every default (true, true, true, -1, STY_NO_VALUE). The constructor keeps its parameter list and order, and its doc comment now names the new fields. I am keeping these as public fields and not turning them into properties. Properties would add risk around ref use or serialization for no gain, and a plain rename is mechanical. The other unclear fields stay as they are for now. Widening the scope makes review harder.

Every reference has to move with the rename. That covers FTComponent drawing and GetRealExtent, ComponentGraphics hit-testing, the layer draw code that sets the overrides (positive thickness or -1), and the selection check against the Selected value. Other files probably reference these names too, so I need a full build and a search for the old identifiers. Tests should show that default DrawOptions still has all three flags true, that the constructor maps scale, rotation and offset to the right fields, and that drawing and extent results do not change.